The AV player form no longer builds against the current shared types. It still uses older member names for the help section, log severity, diagnostic mode, standard commands and cue actions. Those need to follow the names the shared code now uses, for example eSeverity.msWarn, eDiagMode.dmNormal, eStdCommand.cExit and the cue actions Loop, Hide, Load, Restart, Resume and Ready, with no change in what each branch does. Separately, changes in Windows Media Player status are never reported back as media status. The controller should hear about those changes as they happen.

The form relies on several enumerations defined elsewhere: clsMusicShow.eHelpSection for the help button, lorvitroMessage.eSeverity in every logit call, lorvitroComm.eDiagMode as the default for logger_init and comm_Init, lorvitroComm.eStdCommand in the command Select Case, and ShowCue.eCueAction throughout the audio, slide, still, WMP and camera handlers. Today the code uses names like eSeverity.Warning, Info and Emergency, eDiagMode.production, eStdCommand.exit and status, and the cue actions showloop, remove, stage, voldown, volup and assign. The shared definitions now use different names, so the form has to follow them or it will not compile.

Most of the mapping is one to one. Warning becomes msWarn, Info becomes msInfo, production becomes dmNormal, and each command gets its c-prefixed form (cExit, cStatus, cReposition, cReady, cControlMode, cMinimize). The help button points to eHelpSection.AV. For cue actions, showloop becomes Loop, remove becomes Hide, stage becomes Load and assign becomes Ready. Emergency has no direct counterpart, so the global exception handler, the WMP shutdown failure and the WMP error loop log with msError. That is the closest severity, and Environment.Exit(1) still follows in the global handler.

Two cue actions need care. In Service_WMP, the voldown branch actually stops the player, plays again and reapplies the cue volume. The volup branch plays and sets the volume. They never changed volume up or down. In the renamed enum these map to Restart and Resume, which describe what the branches already do, so I keep the bodies as they are. WMP actions are tested as bit flags (the And checks and the combined show/play/loop/load mask), so I should confirm that the new Restart, Resume, Load, Loop and Hide values are still distinct bits. If two of them share a bit, a cue could trigger the wrong steps. The same check matters for the camera Select Case, which matches Hide and stop together, and Ready on its own.

Renaming only, rather than adding aliases in the shared enums, keeps a single vocabulary across the projects. Aliases would let old and new names drift apart. None of the conditions change. The audio and slide paths still loop only when the action is Loop. WMP still sets loop mode from the Loop bit on every cue that is not a Hide. Hiding a still still only hides the panel and keeps the image and Tag.

The other fix is WMP_StatusChange. It checks _isClosing and calls Respond_Media, but it has no Handles clause and, as far as I can tell, nothing attaches it, so it never runs. Adding Handles WMP.StatusChange wires it up. I should make sure no AddHandler elsewhere also attaches it, because that would send every status twice. The _isClosing guard should keep it quiet during shutdown while the player is being stopped.

For tests, I would check that each eStdCommand routes to its Service_Command_* method and that anything else logs the unsupported-command warning. I would also check that a WMP cue with Restart stops, replays and sets the volume, while Resume only plays and sets it. A cue without Loop should turn WMP loop mode off. A Hide cue should hide and stop WMP without sending media status. Finally, a WMP state change while the form is open should produce a media status response, and none should be sent once closing has begun.